When the "Panaikinti apyvartų komentarus" button is used on the accounts data management page, it does more than clear the turnover comments. It also wipes the monthly debit/credit turnovers and the currency amounts. Afterwards the account list and collations show zeroed balances. The cleanup should remove only the comments and leave every turnover figure as it was.

Today TurnoverCommentsCleanup builds a script that nulls the comment columns (TrnComment, AnlDtRsnNtAdtComment, SlcClcComment and others). In the same try block it also runs `update AccMonthTrnDC set Debit = 0, Credit = 0` and `update AccAnlData set CrcAmount = 0`, and its own comment admits this. Those two statements are the whole problem. I'll disable them, keep the comment updates and the catch/rethrow handling, and rewrite the comment so it says only comments are cleared. I'm not moving the zeroing behind a separate option. Nothing suggests anyone wants it, and keeping it here makes the button's label misleading.

Separately, the unused-accounts cleanup builds parentAccounts only from the unused rows. That means an unused account whose children are still in use could be deleted. I'll query distinct ParentId over all of Accounts instead.

The test sets TrnComment on account 271, then finds the cleanup button's generated name by its value and posts it. It checks for the "Sąskaitų apyvartu komentarai panaikinti." message and that TrnComment is now DBNull. It also checks that CrrListAndCollations still lists "271 Pinigai banke 500,00 350,00 120,00 730,00", so the turnovers survive.